Looking up a printer's settings by name can pick up the wrong printer. Any printer whose name ends with the configured name matches, so the first hit may not be the intended device. Lookups should match the exact name only, and the WMI objects they open should be released promptly.

Today InitializeSettings builds a WMI query against Win32_Printer with `Name Like '%{0}'`. That matches any printer whose name ends with _Name. The loop then reads the first result and breaks, so when one printer's name is a suffix of another's, we may read Network and the other properties from the wrong device. Switching the operator to equality fixes this. The existing escaping of backslashes and single quotes still applies, since the value sits inside the same quoted literal. An exact match also means a printer name containing `%` or `_` no longer acts as a wildcard.

While here, I'm releasing the WMI objects. The ManagementObjectSearcher, the ManagementObjectCollection and each ManagementObject are disposable but are never disposed now. Wrapping them in using blocks releases them even with the early break. The surrounding catch stays as it is. A test should confirm that with two printers, one named as a suffix of the other, the settings come from the exact match only.